On a fresh install, nothing records the install's unique key the first time Taxstar starts, so the trial's dates are not kept anywhere. The first start should record the key and the trial licence, so later starts read the trial's dates from the saved licence.

Today TaxstarConfig tracks HasKey and Validator and writes them through _SavePrefs, which rewrites the whole file with the current values. Nothing in the class sets both at once, though. At startup, only the case of a key marked present with an empty Validator is handled, and that case stops startup. A first start, with no key and an empty Validator, passes through without anything being written. I want one config method that marks HasKey true, fills Validator with fresh random text and saves at once. Putting it in the config class keeps the caller from setting two fields and then having to remember the save.

I generate 24 random bytes and store them as base64. That encodes to exactly 32 characters with no padding. It stays plain text that ReadPrefs can read back, and its length suits what TaxstarCrypto expects.

The startup code then needs a branch for an empty Validator with HasKey false. That branch calls the new method and then WriteLicense.

A test should cover that first start. It should check that a new TaxstarConfig reads back HasKey as true and a non-empty Validator, and that the licence file exists. It should also check that ReadLicense returns the Trial level with today's start date, an expiry 60 days later and 60 days left. A licence whose expiry has passed should read back as expired.

The licence file lives under CommonApplicationData, outside the test's root. So the test must restore any existing file afterwards and remove a folder it created. The older test that only built a licence in memory becomes redundant.